The fake booking backend that the phone tests run against names states and terminals with "STATE" and "TERMINAL" suffixes ("LAGOS STATE", "JIBOWU TERMINAL"). Screens that add their own suffix then show doubled text such as "JIBOWUTERMINALTERMINAL", and the tests pin down those odd strings as if they were correct. The fixture should use bare names ("LAGOS", "JIBOWU", "IBADAN"), so every screen is tested against realistic data and shows what a user would actually see. The terminal directory tests must still confirm that filtering narrows and restores the list.

Today the home screen test expects "Current Location : LAGOS STATE" and loading terminals "JIBOWU TERMINAL" and "IKEJA TERMINAL". The routes list expects "JIBOWU TERMINAL -> IBADAN", and the bus list header expects "LAGOS STATE  JIBOWU TERMINAL -> IBADAN". Those strings come straight from the fixture's names. The upcoming-trips screen appends "TERMINAL" itself, which is how the tests ended up asserting "JIBOWUTERMINALTERMINAL -> IBADANTERMINAL". That doubled suffix is the clearest sign the fixture names carry a suffix the app does not expect. The fix belongs in the data. I should not strip suffixes in the app.

Once the fixture holds bare names, each assertion that quotes a name has to follow. In this file that means the home screen lines ("LAGOS", "JIBOWU", "IKEJA") and the four route lines "Terminal & Destination : JIBOWU -> {to}". It also means the #go_date header, which becomes "LAGOS  JIBOWU -> IBADAN" with the same double space as before, and the map screen's "Terminal & Destination : JIBOWU -> IBADAN". The counts stay as they are: two distance lines, two "View Routes", four "Book Now", "4  Routes found". The map marker "G U O Terminal" and the address line do not contain the suffix, so they stay too. In the booking tests the summary, receipt and return-trip headers change the same way ("OYO IBADAN -> JIBOWU"). Upcoming trips drop to a single "TERMINAL" per name. The comment describing the route picker should read "LAGOS, JIBOWU".

The terminal directory test needs real thought. It counts rows by looking for lines ending in " TERMINAL\"", and with bare names that finds nothing. I could match the six names one by one, but that ties the test to the full fixture list and is harder to read. Each row carries a map icon, ImageView @HotTerminalsearchicon, and the test already taps it to open the map. Counting that icon line counts rows directly, whatever the names are. I will keep it in a local constant with a short comment saying each row has its map icon.

With that row marker, the full list shows 6 rows. Searching "Ib" leaves exactly one row, and I also check that a TextView "IBADAN" is present so the filter is shown to keep the right terminal. A search for "xyz" leaves no row line at all. A blank search brings the count back to 6. One caveat: the name check is looser than before. Previously the test compared the exact sequence of suffixed lines, and now another row's text could also contain "IBADAN". The row count of one guards against that.

Another risk is that a bare name now matches more loosely. "IBADAN" also appears as a destination, so a Contains check on "TextView \"IBADAN\"" still passes because screens render whole lines. Still, I should prefer exact line equality over EndsWith wherever a name alone could be ambiguous. The geo and tel intents in the directory test do not depend on names and stay as they are.

Beyond the tests, the fixture data itself has to change, and probably any seeded upcoming trips or tickets that store terminal names. I still need to check whether any app code matches on the "TERMINAL" text, for example to split or trim it, since that would behave differently once the suffix is gone. The tests should pin down that no screen shows a doubled suffix, and that filtering in the terminal directory is counted by row rather than by name text.